Product images the app stores in its data folder do not show in the Blazor web view, because the page cannot load them from disk. Image URLs under /_melvotro_img/ should display the stored pictures, so that product lists and editors show real photos.

At the moment the main page sets Current, calls InitializeComponent, and then configures CoreWebView2 once the Blazor view reports it is initialized. Nothing answers requests for the app's own stored images, so an img tag that points into the data folder has nothing behind it. The BlazorWebView exposes WebResourceRequested. I can hook it right after InitializeComponent, ask ProductImageStore.TryOpenServeStream whether the URI is one of its product images, and when it is, set Handled and reply with 200 and the stream. This keeps path mapping and MIME detection in the store instead of this page. Handling it here, and not inside the CoreWebView2 setup, avoids waiting on CoreWebView2Initialized.

Any request the store does not claim must be left unhandled, so the normal Blazor assets still load. The store presumably returns false for missing files and for paths that try to escape the folder, which still needs a check. A test should load a stored product image through the web view and confirm that unrelated assets still load.